Several query builders in this phone-interface data class each repeat the same inline handling of user-supplied values: the bill number, the bill-body number and the status filter. They should all go through the class's one shared escaping routine instead. Identical input should produce identical SQL, and future changes to the escaping rules should only need to happen in one place.

Today the bill header query, `GetManufactureBillQueryOfBillBody`, and the status filter in the list query each build their value with `(x ?? string.Empty).Replace("'", "''")`, written out by hand at every site. The result is then handed to `string.Format` alongside the resource-based SQL templates. The logic is correct, but it is copied three times, so any tweak to the escaping rules could easily miss one of them. I want each site to call the `EscapeSql` helper the class already relies on. That keeps every literal going through one routine.

I am not adding a new helper or switching these queries to parameters here. The templates come from `StringResources` and feed `DBOperate.ExecSelSQLRetDataTable` as plain strings, so parameterising them would be a much bigger change. Before swapping, I need to check that `EscapeSql` maps null to an empty string and doubles single quotes exactly as the inline code does, or the generated SQL could change. A test should pin this down for null, empty and quote-containing `Number` and `FStatus` values, and confirm the formatted SQL matches what the old expression produced.